When loading the conflict data for a Moghayerat review throws, the failure is logged, but the user then gets the "no data to review" message, the same as for a genuinely empty result. That is misleading, because it tells the user there is nothing to review when in fact the load failed. Every review check in this manager behaves this way. When loading fails, the check should log the error and stop, showing neither the "no data" message nor the review form. Empty or null results should still produce the message as they do today.

Each check in this manager seeds lstConflict with an empty List of clsMoghayerat40 inside a Waiter using block, then tries to load the data. The catch logs the exception through WebErrorLog.Instance.StartLog and carries on. After the block, the lstConflict?.Any() != true test sends both a null result and the still-empty seeded list to ShowMessage with "داده ای جهت بازنگری وجود ندارد". The comments say this is on purpose: a failed load looks the same as an empty one. That is the cause. Swallowing the error and falling through makes a load failure read to the user as "nothing to review".

The simplest fix is a return straight after logging in each catch. Because the return happens inside the using block, the Waiter is still disposed, and the indicator still comes down before anything else appears. I could instead set a failure flag and test it after the block, or set lstConflict to null on failure. The null idea does not work, because null also takes the message branch. A flag adds state to six near-identical methods for no gain. An early return keeps each method's shape and leaves the null/empty test unchanged. The seeded empty list is no longer needed to cover the throw path, so I drop the comment that justified it and rewrite the post-block comment so it only explains the null-conditional. The first method's catch comment changes to say that the check now ends with neither the message nor the form.

The same catch pattern appears in every check, so each one needs the return; a missed one would keep the old behaviour. Tests should cover three cases. A loader that throws gets one log call, no message and no form. A loader that returns null, or an empty list, gets the message. A non-empty list still opens the review form.